The Top Charts store screen still reads its song list through the old store-list table types and lookup. The project is moving to the song-list table, which files the top-chart tab under a slightly different name. Until this screen follows, it is out of step with that table, and the project probably does not build. The screen should keep showing the same top-chart songs it shows today.

Today the top-charts refresh fetches a StoreListTable from SGT.Table. It asks GetStoreListData for the StoreListTable.eTab.TopCharts dictionary and walks each StoreListData, reading iMusicIndex to look up MusicData and the related album rows. The same lookup is being moved to MusicListTable across the store screens: Package_Detail, Genre_Detail, the genre list and Home. So here I swap the table type to MusicListTable, the call to GetMusicListData, the tab to MusicListTable.eTab.TopChart (singular), and the dictionary and KeyValuePair element type to MusicListData. I am not adding a wrapper that keeps the old names alive. That would leave two names for the same thing, and the sibling screens are being converted directly anyway.

I keep the local name table_StoreListTable and the dictionary name as they are, so the change stays small. I also leave the control flow alone. A failed lookup still only logs "dicStoreListData is null", and the null check after it is unchanged. I need to confirm that MusicListData really exposes iMusicIndex and that TopChart selects the same rows TopCharts used to. The real check is that the project compiles and that the Top Charts tab lists the same songs, in the same order, as before.